When the same seismic spectrum is wired into both the horizontal and the vertical spectrum inputs of the Seismic Load Settings component, the horizontal spectrum also ends up flagged as vertical. The upstream spectrum component's output gets changed too. This happens in both the current and the V6p2 settings components. Only the vertical spectrum should carry the vertical flag, and the spectrum passed in should stay as it came, so that shared spectra behave predictably.

Right now, when input 5 returns a spectrum, the code sets `verticalSpectrumIn.Value.isVerticalSpectrum = true` directly on the goo it received. In Grasshopper that goo is probably the same instance the upstream spectrum parameter holds and passes to every consumer. So one spectrum wired into inputs 3 and 5 leaves the horizontal spectrum flagged vertical, and the spectrum component's own value is mutated as well. The fix is to `Duplicate()` the goo before setting the flag. That way only this component's vertical copy is marked. I could instead try to clear the flag on the horizontal spectrum. That would still leave the upstream value mutated, and it would miss other consumers of the same spectrum, so copying is the cleaner choice. I also need to check that `Duplicate` copies the `Value` struct and not just the reference.

The later "enabled but not defined" check calls `DA.GetData(5, ...)` a second time. That re-fetch would overwrite my copy with the shared instance, so it should test `verticalSpectrumIn == null` instead. The obsolete V6p2 component has the same pattern and needs the same change; there the missing-spectrum case raises a warning, not an error. A test should wire one parametric spectrum into inputs 3 and 5 of both components. It should assert the horizontal spectrum's flag is false, the vertical spectrum's flag is true, and the upstream spectrum's flag is still false.